When a TAG_SEARCH runs on a results-manager instance that already did a real search, the response carries the old search's totalHits, sampledHits and timeTakenSeconds, because the earlier result is kept and reused. A tag search never sends a query, so its response should leave those fields unset and carry nothing over from a previous request.

In ExecuteSearch, when Context.IRSearchType is TAG_SEARCH, the code only builds the query and logs the simulated FQL. It never touches the result field, and the comment says outright that result keeps whatever an earlier search on this instance left. Further down, the check for a non-null result fills totalHits, sampledHits and timeTakenSeconds. So a reused instance reports stale numbers for a tag search. The comment there reads "no search ran on this instance", which assumes result is only ever null on a fresh instance. That assumption is the bug.

The smallest fix is to set result to null in the TAG_SEARCH branch. Then "null means no search ran for this request" holds, and both comments change to say so. I could instead guard the later block on the search type, but clearing the field also stops any later step from reusing the old result, probably including code beyond this method. A test should run a normal search and then a TAG_SEARCH on the same instance, and check that the second response leaves totalHits, sampledHits and timeTakenSeconds unset.